The editor's custom UI windows, AddVarWindow among them, still import and derive from types under the old ORG root namespace. The shared libraries now live under MELSAREL, so these files need to reference the new namespace and build against the renamed libraries.

AddVarWindow pulls in the ColorDialog, DataStructure, GlobalObject and CydeZa.CustomUI namespaces through ORG.AvgMaker usings. It also derives from ORG.AvgMaker.CommonUI.Root.BaseWindow by its fully qualified name. The dependent libraries have moved to the MELSAREL root, so none of these references will resolve any more. I only change the root prefix and leave the namespace segments below it as they are. I also leave the class's own namespace, AvgMaker_Editor_WPF.CustomUI, alone. Aliasing the old names would only hide the rename, so I don't do that.

The same swap applies to the sibling windows: AddStringWindow, EditWindow, ButtonSet and the others. In those, fully qualified usages inside the bodies also need the new prefix. So does the ORGMessageBox class, which becomes MELSARELMessageBox. The matching XAML root elements probably name the base window too and still need a look, or the partial classes will disagree. The check is that the solution builds with no ORG references left, and that AddVarWindow still opens as a BaseWindow.